When the device driver's ports are scanned without asking for network ports, the ports of this machine's own network interfaces get dropped along with those of network devices. A configuration that outputs to a local interface (e.g. 127.0.0.1) cannot find its port. These local interface ports should always be available.

GetAvailableIoPorts walks the hardware functions found by the device driver. Any function that has an IP address is treated as a network port, and when bNw is false it is disposed and skipped. This lumps two kinds of port together. One kind is the ports of network devices, which should only appear when the caller asks for them. The other is the ports of this machine's own interfaces, which the driver reports with m_Port of 0. Because of this, a caller passing false loses the local NIC ports, so a NIC output such as a loopback port is never offered. My fix is to keep the existing skip but apply it only when m_Port is nonzero, and to update the doc comment for bNw to say it covers the ports of network devices.

I am not adding a new parameter. Every caller that already passes false should start seeing local interfaces, and the only thing that tells the two kinds apart is m_Port. I still need to check how the rest of the code turns a port-0 IP entry into a NIC port, and check that callers passing true do not now get duplicates. A test should load the sample config with a file input and a NIC output on 127.0.0.1. It should confirm the mapper's topology and that the registry IoLocations entry reads "DTNIC:127.0.0.1".